The thermal monitoring code that registers fan-speed, temperature and voltage ranges wraps every enum offset expression such as ItemId.TempUsageMin + i in an explicit cast back to ItemId. These casts add nothing. They clutter lines that are already long, they get flagged as redundant casts, and they make the range and switch logic harder to read. The same kind of redundant cast appears in other monitoring files. I want these expressions tidied so they read naturally, with exactly the same behaviour: the same ItemIds computed, the same ranges added and the same switch branches taken.

Right now, wherever the code builds an item id from a base plus an index, it writes (ItemId)(ItemId.X + i). This happens in the _AddRange calls for FanSpeedUsageMin, TempUsageMin and VoltageUsageMin, in the switch that maps temperature slots to usages, and in the bounds check against TempHeceta4AuxOut. In C#, adding an integral value to an enum already yields the enum type, so the sum is an ItemId before the cast touches it. The outer cast is a no-op that only adds parentheses.

I plan to drop the casts and leave the arithmetic alone. I could instead change the loop variables' types or introduce a helper that computes the id. But that changes more than needed, and the plain enum-plus-offset form already states the intent. For the comparison, I need to confirm that the bare form ItemId.TempUsageMin + i <= ItemId.TempHeceta4AuxOut still groups as intended. Addition binds tighter than the relational operator, so it compares the computed ItemId against the limit exactly as before, and the "hardcoded fix" guard keeps its meaning. In the switch, the governing expression stays of type ItemId, so the case labels such as TempZone1OnboardUsage still match the same values.

The one edge case is the type of the offset. usageid and, judging by byte usageid = i, the temperature loop index are byte-sized. The voltage loop's i is probably an integer type too. Since each expression compiled as an enum sum before the cast was applied, removing the cast cannot change which operator is chosen or the resulting value. I'll still check that the build comes out clean.

The same cleanup belongs in the neighbouring files. There are the (Byte)i arguments to GetTempUsage and GetFanTachUsage, the (object) boxing cast on DelegateArgs, and the (ICategory) cast on GetMetadataCategory's result. Each of those needs a quick check that the source type already matches. Behaviour should not change, so any test only needs to confirm that the registered ranges and the temperature usage mapping for each ItemId are identical before and after.